The core capture Word can be built from a document services Word, but it cannot be turned back into one. Code that has core words and must hand them to the document services SDK has no straightforward way to do that. Add a reverse conversion that carries every word value across.

The core model Word in DalsaTix.Core.Model.Capture has a constructor that takes a Galtarix.CEBPM.ThinClient.DocumentServices.Word and copies its values. There is no conversion in the other direction. The new SDK service code works directly with document services types such as Word, Folder and Document. So callers that hold core words probably need to produce document services words before they can call into that layer. Barcode is getting the same kind of ConvertToDocumentServicesBarcode method, and I want Word to follow that pattern: an instance method that returns a fresh document services object.

The method builds a new document services Word with an object initializer. It copies Text, LineIndex, RightToLeft, Height, Width, Left, Top, IndexInTextLine, PageIndex and Confidence. That mirrors what the existing constructor reads, which keeps the round trip symmetric. I still need to check the constructor for any property that isn't in this list. I use the fully qualified type name because the class itself is also called Word. A test should take a core Word with distinct values in every property, convert it, and assert that each field matches. Converting back through the constructor should then give equal values.